In AUInstantiator, the sprite-layer and plane-layer creation methods each store the fetched AULayer in a throwaway local named ret and then return it on the next line. This is needless noise. The two methods should read more directly, with no change in behaviour.

Both factory methods set up the new GameObject, turn off castShadows and receiveShadows on its MeshRenderer, name it "Sprite" or "Plane", and then copy GO.GetComponent<AULayer>() into a local ret only to return it. The local adds nothing. There is no null check or further setup between the lookup and the return. I plan to return the GetComponent call directly in both places, so the two methods match and lose a line each.

This is purely cosmetic. The same component is fetched, and it is still fetched after the name is set, so the order of side effects does not change. If GetComponent returns null, that null is still passed straight to the caller, as it is now. CreateAnimationSpriteLayer and any other methods nearby could use the same cleanup, but I am limiting this to the two spots with the redundant local. No new test is needed. Any existing tests that check these factories return a non-null AULayer with the expected object name should still pass.